The product picker opened from the product button has no test covering it. Add a test that confirms the picker lists the carrier's package kinds from FFPRODUKTE and that choosing one writes the combined product code into the product field. That keeps regressions in this picker from going unnoticed.

BtnProdukt_Click opens an ffSelProdukt.TSelform. The form probably builds one radio button per FFPRODUKTE row for the current carrier. The label is probably the code and the name joined with a dash, for example "p-Palette". On OK it fills tbprodukt, and the result looks like the row's prefix followed by its code, so "a" plus "p" gives "ap". No test exercises this path, so a change to how rows are read or how the code is combined would go unnoticed. Whether the carrier is filtered by the value 40 still needs a look against how Open(d) sets up the form.

I seed FFPRODUKTE with two rows for carrier 40, one with code "_" and one with code "p". I use the existing Dialogs hook to intercept only TSelform. In the hook I find the radio button labelled "p-Palette" under ppanel's first child control, click it, and set DialogResult to OK. The test pins down that tbprodukt ends up as "ap". Only this test file changes.